The code that reads and writes the ladder names file hard-codes array types as bare integers. The list of tables, the table lookup, the constant checks, and the K-line read and write paths all rely on 1, 2, 3, 5 through 17, and range tests such as "13 to 17" or "7 and below". Nobody reading these can tell which value table each number means, and any change to the numbering would quietly break them. The wanted outcome is that every one of these places names its array type in the way the rest of the ladder code already does. The file format and behaviour stay exactly as they are.

Right now this file identifies value tables purely by number. `ll_file_tables` lists 1, 2, 3 and then 5 through 17 as the order tables appear in the file. `GetValRecTable` maps each of those numbers to a `ValRecs` array on `LLData.pLLData`. The constant helpers, `ConsValueString` and `SetConsValue`, switch on 13 through 16 and send everything else to the counter constants. The name formatter treats 13..17 as constants and prints a "K" label for them. The lookup loop skips anything at 13 or above. The writer emits M lines for types up to 7 and K lines for types from 13. On import, the reader treats 13, 14 and 15 specially, giving each a fresh unused real, int or bool constant.

The cause is only readability and fragility. `Program.Ladder.ArrayData` already has named members, and this file already uses `Unused_array`. I take the mapping from the table lookup itself: 1, 2, 3 are `Mr_b_array`, `Mr_r_array`, `Mr_i_array`; 5, 6, 7 are the Mw trio; 8 to 12 are `Ll_r`, `Ll_i`, `Ll_b`, `Ll_t`, `Ll_c`; 13 to 17 are `Cons_r` through `Cons_c`. Replacing each literal with the cast enum member keeps the compiled values the same, since switch cases on `(int)` of a constant enum are still constant expressions.

I could rewrite the switches over the enum type itself, or store `ll_file_tables` as an `ArrayData[]`. That would spread into callers that pass and compare plain ints from `get_array_type()`, into the K and M line formats, and into `find_val_rec`. Casting at each use keeps every signature and the text format unchanged. The range checks are the delicate part. They rely on the enum's ordering: constants form a contiguous block from `Cons_r_array` to `Cons_c_array`, and the writable memory ends at `Mw_i_array`. So I name the boundary members instead of listing every type. That is only correct if the enum values really are contiguous in that order, which the table lookup's one-to-one mapping suggests.

For edge cases, the gap at 4 stays absent from the table list, and I should not add whatever member sits there. The default branch in `ConsValueString` still covers counter constants and anything unexpected, so that fallback does not change. The "K" label still embeds the numeric `a`, and the M, D and K lines still write `a` as an integer. Saved files therefore keep their numbers, and anything that reads those files depends on the enum values staying fixed.

The same cleanup belongs in the sibling files that switch on these numbers: the address-to-pointer mapping, the timer and counter formatting, the constant-compaction cursor code indexed by `type - Cons_r_array`, and the fault-tolerant check for the Mr range. The completeness-check comparison should use `LLData.CompletionCheckStatus.COMPLETENESS_CHECK_FAIL`. Instruction-type checks in the branch-alignment code should use the `LLData.inst` and `clsInstruction` names. I'll do those together so the project reads consistently. One thing still needs a look there. In that branch-alignment code, I'm replacing the literal 1 in places with `clsInstruction.INST_SERIES` and in others with `LLData.inst.startbranch`. I should check that both really equal 1 and that the choice matches what each check means.

A test should round-trip a names file: write it, read it back with and without import, and compare it byte for byte with output from the current code. That pins down the M, D and K numbers and the constant values, including a time constant. A small check that each `ArrayData` member used here has the integer it replaces would catch any mismatch in the ordering.